Our player-driven test classes each repeat the same helpers. The hub-entry script "call UI ProgressToNextScene\nwait 2\n" is copied into many tests. Splitting the output at "> show" is rewritten in several places. Small lookups for tips and UI text are defined again in each class. When the way into the hub or the show format changes, every copy has to be found and edited, and the copies already differ a little. We want these to be shared so tests read the same way and one edit is enough. Some redundant or overlapping test cases should also be dropped.

Today the DefenseTrainingTests class has its own private Shows(run, script) helper. It runs the script with "--offline" and splits the output on "> show". Several of its tests also start their script with the literal "call UI ProgressToNextScene\nwait 2\n". HubTests keeps that prefix as a private ToHub constant. ShopTests and TeamTests inline it. HubTests, ShopTests and TeamTests each split on "> show" by hand. TeamTests and RoyaleTests each define Text and Tip lookups through GameObject.Find and FindGameObjectWithTag. RoyaleTests also toggles Runtime.internetReachability in a constructor/Dispose pair.

I'll put the hub prefix on PlayerRun as a public ToHub constant. I'll also give PlayerRun a Shows method that takes the script and optional player arguments, so "--offline" stays the caller's choice. I prefer that over a static helper in a shared test base, because every caller already holds a PlayerRun and the split belongs with Run. ShopTests calls Shows with no extra argument, so the arguments must be optional. Its post-processing of each chunk at "\n> " stays where it is.

The in-process lookups probably go into InProcess as static members. TeamTests and RoyaleTests then pick them up through "using static InProcess", and RoyaleTests calls Tip() directly. That Tip has to keep returning null when no Tips object exists, because the Royale loop checks for null. RoyaleTests' reachability setup may also move into InProcess. I still need to check that the offline state is set wherever those tests load scenes.

DefenseTrainingTests keeps its own Tip, which goes through SceneTable, so only Shows goes. A few cases go as redundant. Defense loses the (1, 1) wave row. Team loses the Red-camp result asserts and keeps the Blue ones. Shop loses the worker-thread tip test. I need to rewrite every test that used the old private helpers, and the unused UnityEngine.UI and EventSystems usings get dropped.

This is a refactor, so the existing tests pin the behaviour. The show chunk indices must stay the same as before. shows[0] must still hold the scene changes, for example "-- scene Loading\n-- scene Training". Scripts must still pass "--offline" where they did before. Building ToHub + Start must give the same Team script as the old inline string.